When the ad scene is entered and an ad is ready, the ad starts playing on its own, but the scene layers are not masked. Masking only happens if the ad is shown again through the ad control. Layers should be masked whenever an ad actually plays.

In VRAdControl, when AirpushSDKManager reports isAdReady, the control calls the SDK's ShowAd directly. That skips the control's own ShowAd, which is probably where the layer mask is applied. So the automatic path plays the ad without masking, and the existing test only reaches "layers 1073741824" by calling callAd(0) by hand and clicking VRAdControl.ShowAd. I will route the ready branch through the control's ShowAd so both paths share one place that masks and starts the ad. I prefer this to copying the masking into the SDK manager. Separately, a track controller can queue "reset" again each time it detects it is off track in level 0; guarding with IsInvoking keeps it to a single pending reset.

The test should no longer trigger the ad manually. The snapshot taken after entering ColOver and waiting 5.6 should show both the VRAdScene and the masked layers. The rest stays as it is: calling the SDK's ShowAd gives "layers -1", and after a further 0.1 the scene returns to the test environment.